The helper that loads a user by codigo creates a new HttpClient on every call and never releases it, so connections and sockets pile up across repeated lookups. Each call should clean up its client when done, and return the same collection as before.

Right now the method reads the Token from Preferences and builds a fresh HttpClient with a Bearer authorization header. It calls GetStringAsync on the selectusuario URL built through Conf.Url with the codigo appended, deserializes a List of SelectUser, wraps it in an ObservableCollection stored in _produtos, and returns it. The client is never disposed, so every lookup leaves its handler and connection to the garbage collector. The same pattern appears in the login, email-recovery and password helpers, and they are getting the same cleanup.

A shared static client would also fit what the code suggests, but the header carries a per-call token read from Preferences, and the other helpers already rely on short-lived clients. So I'll wrap the existing body in a using block and return from inside it. The awaited GetStringAsync finishes before disposal. If that call or the deserialization throws, the client is still disposed and the exception still propagates as it does today. A test should check that the returned collection still matches the JSON payload.